In the multiblend formula detail, changing a material constraint's type marks the main recipe dirty with the same flag as any other material-constraint edit, so nothing downstream can tell this case apart. This change needs its own marker on the recipe, because its name says the recipe cannot be saved as is.

Today OnMaterialConstraintTypeChanged calls RecipeChanges.MakeDirty on eventArgs.MainFormulaTypedId.Id with FormulaChanges.MaterialConstraints. That flag is also folded into the composite Constraint and Constraints values, so a type change reads as a normal constraint edit. I will add a new member, CannotSave, to the FormulaChanges enum at 0x4000, the next free bit after FormulaValues at 0x2000. It still fits in the short base type, and it overlaps no other flag. The enum comment will say that the multiblend formula detail sets it on a main recipe when a constraint's type changes. Then this handler will mark that flag in place of MaterialConstraints. A separate flag is better than reusing or widening the composite values, because those would mix it with ordinary edits again.

The dirty mark happens before the early-out that skips work when the panel is inactive and a refresh is pending, so the recipe is still flagged in that case too. This is a real behaviour change. Any code that checks MaterialConstraints, Constraint or Constraints probably no longer reacts to a type change, and I still need to look at those callers. The save path also has to honour the new flag, and it should probably be cleared once the recipe is saved or reloaded. A test should fire the event with the panel both active and inactive. It should check that the main recipe carries the new flag and does not carry MaterialConstraints.